When the Facebook login attempt finishes, subscribers to the social network change event are always told the user is logged in, even when the login failed. Separately, switching networks can crash before any network exists. Listeners should get the real login state, and switching should work from a blank state.

In the login completion handler, after invoking the caller's callback with success, we fire socNetworkChangedEvent with CurrentSocNetworkType and a hard-coded true. That means a cancelled or failed login still tells every listener the user is logged in. Passing IsLoggedIn instead reports the state the network actually ended up in. I'm choosing IsLoggedIn over the local success flag because the event describes network state rather than the outcome of this one attempt, though the two should normally agree; it's probably worth checking that IsLoggedIn is already updated when this runs.

In the switch method, the early check for "same network already initialised" dereferences _socialNetwork via IsInitialised and likely via GetSocNetworkComponentType, so it breaks when no network has been created yet. Guarding with IsSocialNetworkNotNull first makes a null network fall through to normal creation. Tests should cover a failed login emitting false, and switching when no network exists.